The coloring tests never check brush-size or draw-mode selection. Tapping Brush-1 and then Draw should set the picture's brush size, change which brush button looks selected, and switch to drawing mode. A line-art pixel check on a 200×100 picture also needs fixing.

Right now the tap test in ColoringTests fills the bottom-left box red and checks that a far pixel stays White. After that it goes straight to the Cube tap, so nothing covers the brush buttons or the Draw button. I want to tap Brush-1 at 448 544 and Draw at 448 352, then pin down four results: brushSize is 8, Brush-1's material mainTexture is the same object as app.brush_selected, Brush-3 has gone back to app.brush_normal, and picture.type is CPKColouringType.DRAW. Checking texture identity with Assert.Same is more direct than checking any visual state. I'm assuming Brush-3 was the selected brush before the tap, which I still need to confirm in the app's defaults.

The line-art test loads a 200×100 image, asserts its scale, and then expects the pixel at (100, 20) to be White. That spot probably lands on a line or on the picture's edge. Sampling at (50, 20) should give a plainly white interior pixel. The test keeps its purpose: it still shows that a non-square picture lays out and renders white.